Several small resource and behaviour problems in the main settings window need fixing. The logon preview leaks bitmaps each time it redraws. The list-view painting code leaks brushes. A background preview job keeps running while the database is being refreshed. The tree width snaps back to the saved value whenever the window lays out again, so the user cannot drag the splitter and keep the result. A failure while loading wallpapers is swallowed without any message. The wanted outcome is that memory is freed, drags stick, and errors are reported.

Today both preview-drawing methods assign a freshly framed bitmap to pictureBoxPreview.Image and never release the image it replaces, so every redraw leaves a GDI bitmap for the finalizer. The paint handler builds b1 and b2 for each item, fills two rectangles with them, and never disposes them. The simplest fix is to keep a reference to the previous image, assign the new one, and then dispose the old one. The order matters, because the picture box must not hold a disposed image while it paints. The brushes get disposed right after their last FillRectangle. Before database.Update() and the reset of listView and itemCache, I cancel previewGenerator, so it stops working against data that is about to be replaced.

The splitter problem comes from splitContainer_Layout. It sets SplitterDistance from values["TreeWidth"] on every layout pass, so any later layout overrides what the user dragged. I could add a flag field. Unhooking the handler from splitContainer.Layout before I set the distance is cleaner, and it also stops the assignment from running the handler again. One edge case: if TreeWidth does not exist, the handler stays attached, but it does nothing, so that is harmless. The load loop's catch currently does nothing useful. It assigns wallCount to itself, which is unclear but I leave it alone. I add a MessageBox that shows ex.Message with a caption built from Properties.Resources.errorOccured and Globals.AppName.

The test should set SplitterDistance to 250, call PerformLayout, and assert that the distance survives. Mono keeps the splitter position as a proportion of the width and may round it down by one, so I assert a range of 249 to 250 rather than an exact value.